The Lead Status views no longer compile. Several `nameof` expressions point at type paths that do not resolve, such as a `LeadStatus` nested under `LeadStatusType` or `LeadPhase`. The Active toolbar picklist is also called with argument names that `ToolbarItemConfiguration.Picklist` does not accept. The code needs to build again without changing behaviour. The grids should still hide the redundant parent-title column, the edit form should still load the parent titles, and the Active filter should act like the Active filters on the other views.

The file does three things that matter here. In the Lead Status Type and Lead Phase sub-grids it hides the parent-title column with `g.ColumnSetup.RemoveBy(nameof(...))`, because every row shares one parent. In the edit-form property list it adds `LeadPhaseTitle` and `LeadStatusTypeTitle` so the form can show titles rather than Guids. In `GridTopToolbar` it inserts an Active picklist after the text search.

The column-removal references are written as `Platform.Application.LeadStatusType.LeadStatus.LeadStatusTypeTitle` and `Platform.Application.LeadPhase.LeadStatus.LeadPhaseTitle`. The edit-form references use `Platform.Application.LeadStatus.LeadPhaseTitle` directly on the entity. The title properties probably live on the nested `LeadStatus.Full` type, so I will point all of these at `Platform.Application.LeadStatus.Full.<Title>`, which keeps them uniform.

`nameof` yields only the final identifier, so the strings "LeadStatusTypeTitle" and "LeadPhaseTitle" stay exactly the same. Column matching and the `l.Contains` de-duplication behave as before; only compile-time resolution changes. I prefer this to replacing them with string literals, because `nameof` still guards against renames.

The picklist call passes `willUseTextSearch`, `canMultiSelect`, `enableSubmitOnChange` and `valueWhenChecked`. The other views I am touching pass the same arguments positionally, and three of the four Active filters there use `false, true, false, true, "true"` after the width. I will use that same positional sequence here rather than guess the real parameter names, so this view matches the others.

One thing still needs a check. The named arguments here implied a different boolean pattern, and the comment says the filter allows several values and resubmits on each change. I need to confirm against the `Picklist` signature that the positional values give that behaviour. If they do not, I must fix either the arguments or the comment. The same signature mismatch appears in the other views, which are being aligned the same way.

Tests should pin down three things. The Lead Status Type and Lead Phase grids must still lack their respective title columns. The edit-form property list must contain both title names exactly once, even when they are already present. The Active picklist must sit directly after the text-search item with the expected multi-select, submit-on-change and "true" value settings.